The time trial list screen and its rounds are barely covered by automated tests. Today only the basic time trial flow is exercised. Reward refreshing, help item restocking and recharging, challenge unlocking by package progress, the once-a-day checkpoint payout with a worn hat's bonus, and the single timer extension can all regress without anyone noticing. I want end-to-end coverage of these behaviours, including the edge cases. Those are a refresh or restock with too few coins opening the shop, and the extend item recharging at midnight. These flows touch coins, rewards and ads, so mistakes there cost players directly.

The existing time trial tests drive a GameRun through the basic round. They provide a `FirstPackageDone(coins)` helper that builds prefs with the first package finished. Nothing exercises the list scene, `SelectLevelTimeTrial`, in depth. That includes the per-challenge refresh of claimed rewards, the skip and extend restock panels and the unlock rule for later challenges. I plan a separate test class next to the existing one. It reuses `FirstPackageDone` and has small helpers to boot to `Home` and open the list through `CategoryManager.OpenTimeTrial`.

For refreshing, I mark the first reward as claimed and check three things: the timer panel shows the "Hadiah akan diperbarui dalam " prefix, the refresh panel quotes a cost of 10, and paying takes 15 coins down to 5. Paying should also unclaim the reward and raise `refreshCost` to 20. A second attempt with 5 coins must leave the reward claimed and open the IAP panel. After backing out, the ad path should unclaim the reward, set `isRefreshAds` and persist `refreshTimeTrialAds`. For restocking, starting from 30 coins, I check the coin and stock counts and the `textHelpSkip` label after the restock options. One option is unaffordable and should open the shop instead. I also want to check the extend restock through the ad path. The recharge case is time-based. I set `skipNextRechargeDate` a second and a half ahead and assert the timer text. Then I sleep past it and expect one skip to come back and be written to `ttHelpSkip`.

The ad path needs a change outside the tests. The scene builder creates `videoAdButtonSkip` and `videoAdButtonExtend` as bare objects. `RestockHelp` probably looks up a `Button` on them, for example to toggle interactability while an ad is unavailable. So the builder should add a `Button` to each, rather than making the game code tolerate a missing component. That keeps the runtime code matching what the real scene provides.

For unlocking, I complete two packages and expect only the first challenge to be open. Completing a third and reloading the scene through `ButtonScript.GoToScene` should open the second. Here I also pin `checkPointCategoryId` to 0 for that event. Clicking the third challenge must show the locked panel with the text "Buka dengan menyelesaikan Alam dan Budaya". Reloading, rather than reading state in place, checks that `isOpen` is computed when the scene builds.

The checkpoint test equips a hat with an owned flag, built on top of the same prefs through a JObject. With the bonus the reward label should read "7". A round with two paid skips then earns the reward once and counts the hat effect's `totalToday`. A second round that same day must charge again without paying again and show "COBA LAGI!". After I backdate `lastRewardClaimDate` and restart, the reward must come back unclaimed, which covers the daily reset across a reload.

Last, the timer. After 30 seconds the counter should be around 30, and using the extend item adds about 10. It also stores tomorrow's date in `ttHelpExtendLastRecharge`, which is the midnight recharge. Once an extension has been used, the offer panel must not reappear and the complete panel shows instead. In a fresh run with only 5 coins, letting the timer expire shows the offer. Extending with coins must then open the shop and leave `alreadyExtend` false. Timing assertions use ranges instead of exact values, because frame steps make exact equality fragile.